The native-array wrapper for colour arrays reads its fields straight from raw memory offsets. The results land in generic locals named num and flag, so a reader has to work out from the offsets what each value means. The length read, the emptiness check, the upper-bound calculation and the deletable-flag read should each hold their result in a local whose name says what it is. Behaviour must stay exactly the same. The aim is to make this unsafe pointer code easier to review and harder to misread.

Each of these accessors takes `_NativeInstance`, steps back 20 bytes to find the array header, reads a field, calls `System.GC.KeepAlive(this)` and returns. The int at offset 8 is the element count: one method returns it and another compares it with zero. Upper adds the int at offset 4 (the lower bound) to the count and subtracts 1. The deletable getter treats any nonzero byte at offset 16 as true. Every one of these results sits in a local called `num` or `flag`. That tells the reader nothing, and in code that works only by raw offsets the name is the quickest check that the right offset was read.

I will rename the locals by meaning: `length` for the offset-8 reads, `upper` for the computed bound, and `isDeletable` for the offset-16 byte. I am renaming and not removing the temporaries, because the value has to be read before `KeepAlive` runs. Returning the pointer read directly would move it past that call. The order read, then keep alive, then return must stay exactly as it is, and so must every offset, the 20-byte step back, the null check on the instance, and the `> 0` test.

The wrapper is probably one of many built on the same pattern, and other array wrappers likely use the same generic names, so they probably need the same pass. Nothing observable changes. Existing tests should still pin down that an empty array has length zero, reports empty, and has an upper bound one below its lower bound, and that a five-element array with lower bound 1 has upper bound 5.